The start-up test boots the game, checks live mode, the sims, their motives and the clock, and stops there. Nothing checks that a sim's death actually completes. A death has to go through the grim reaper, remove the sim from its household and the world, and raise the died event. A broken death path would go unnoticed today, so the test should cover it.

Today the test starts the host, selects the household, runs the clock from Monday 08:00 to 10:00 and asserts that nothing was written to stderr. It then deselects the actor so the other tests start clean. Just before that final reset is where a death check fits best, because the household and the running clock are already set up. I pick the first sim from household.AllActors and keep its SimDescription, since the Sim object is destroyed once the reaping finishes. I call Kill with DeathType.Starve, assert that it returns true, and run Host.Start.RunHours for six hours. That is probably enough for the reaper situation to play out.

Stderr is redirected around the kill, and the errors buffer must still be empty afterwards, because a failure partway through reaping would likely only show up there. The assertions pin down the full outcome. The description must report IsDead, the sim must report HasBeenDestroyed, and the household's AllSimDescriptions must shrink to 2. The output must also contain "event kSimDied (" with the sim's first name. Leaving the sim selected or dead might affect later tests, so the existing ForceSelectActor(null) reset stays last. I also update the class comment to say the test now checks that a death completes.